An ActiveMQ broker item can only be reached at its machine name, because the Jolokia URL is always built from MachineName and Port. Brokers whose reachable address differs from the displayed name cannot be connected. The item should accept a separate host while keeping existing items working unchanged.

Today AMQMachineItem builds JolokiaUrl from MachineName, Port and JolokiaPath. MachineName therefore serves as both the label in the tree and the network address. A broker behind an alias, an IP address or a name that differs from how the user wants to label it cannot be reached without renaming the item. I want the address to be separate from the name.

I am adding an optional public Host field next to Port and JolokiaPath. The URL uses Host when it is set and falls back to MachineName when it is null, so serialized items without a Host keep resolving exactly as before. Because the fallback uses ??, an empty string is not treated as unset and would still produce a URL with no host. Whatever fills Host, probably the editor or an import path, should store null rather than an empty string. I will update the class summary to describe the fallback. A test should pin down three things: the URL with Host set, the URL with Host null, and that the default port 8161 and path "/api/jolokia" still appear.